When a viewport becomes current again after being current before, its camera changes raise the manager's CameraChanged event several times, once for each earlier selection. Subscribers redo their work each time, and old viewports keep forwarding events after they stop being current. The event should fire exactly once per camera change, and only for the current viewport.

Right now the method that switches the current viewport subscribes an anonymous lambda to the new viewport's CameraChanged each time it runs. It never unsubscribes. The lambda is a fresh delegate instance every time, so there is no way to remove it later. Each reselection stacks another handler. The previous viewport also keeps its handlers, so camera changes on a non-current viewport still reach the manager's CameraChanged.

I'm replacing the lambda with a named private method, OnCurrentViewportCameraChanged, that invokes CameraChanged. The same delegate can then be removed. Before the old _currentViewport is unset, current, and redrawn, I unsubscribe it when it isn't null. After the new viewport is assigned, I unsubscribe and then subscribe, which guards against double registration if the same viewport is reselected along some path. The existing early return probably already covers that case, but the extra removal costs nothing. A test should reselect a viewport several times and assert one CameraChanged per camera change. It should also check that the previously current viewport no longer triggers the manager's event.